Loading an application from the XML exchange file loses information. The e-mail given on the applicant (sender) and contact parts of the file does not appear in the form's e-mail field after loading. For the M-forms, the applicant kind in the file (1 for a miner, 2 for an operator) does not select the right choice on the applicant page either. An application read back from a file should show the same e-mail and applicant kind that were written to it.

ReadRecord turns each XML attribute into a CSR field through CsrName, which takes the first map entry that gives that XML name. ЭлПочта currently maps back to "Email", and "EMail" is tied to АдрЭлПочты. The sender (GOtpr) and Contact records bind their e-mail field as "EMail", so their ЭлПочта value lands in "Email", where nothing on those pages shows it. The same reader also copies ВидЗаяв into IdVidOtpr unchanged. On the M-forms the applicant page keeps 70 and 80 rather than the file's 1 and 2.

I can't solve the e-mail problem with the map alone. Once "EMail" also maps to ЭлПочта, CsrName still picks "Email" first. Both spellings are real field names, and which one applies depends on the record. So I keep the map for the writing direction, where "EMail" now has to produce ЭлПочта. On reading, I redirect "Email" to "EMail" only for the records in a small list of e-mail records. The kind conversion should only happen for M-forms and only for GOtpr. I decide "M-form" once from the form code in the caller with form.StartsWith("M") and pass that flag down the recursion, so nested records see it too. A value that is not in the table, such as an empty one, stays as it is. The writer probably needs the opposite conversion (70/80 back to 1/2), and that still needs a look.

Tests should cover four things. An M-form GOtpr with ВидЗаяв 1 or 2 loads as 70 or 80. A non-M form keeps its value. ЭлПочта on GOtpr and Contact lands in "EMail". ЭлПочта on other records, and the top-level EMail attribute, behave as before.